The hot-plug query against a disk is written out twice in DiskPolicyChanger: once in GetStorageRemovalPolicy and again in the method that switches a disk between Quick Removal and Better Performance. Each copy opens the handle, checks it, issues the storage get-hotplug request into a boxed struct and unboxes it, and the two have already drifted slightly in how they handle sizes and casts. I want a single place that reads a disk's current hot-plug state, used by both callers. That way a future fix to the read applies everywhere, and the reported and changed policies always come from the same read.

Today GetStorageRemovalPolicy and the setter each open the disk with OpenDisk. Each then creates an object holding a new STORAGE_HOTPLUG_INFO and calls DeviceIoControl with IOControlCode.StorageGetHotPlugInformation, short-circuiting on handle.IsInvalid. The getter returns "Unknown" on failure and casts to read DeviceHotplug. The setter returns false, casts to a local, overwrites Size and DeviceHotplug, and sends StorageSetHotPlugInformation. The boxing into object is probably there because the DeviceIoControl overload fills a reference-typed buffer, so the unbox has to happen after the call. That detail is the easiest part to get wrong when copying the code.

I'll pull the read into a private static helper. It takes the already-open SafeFileHandle and produces the struct through an out parameter, returning a bool. It takes the handle rather than the device path because the setter must reuse the same handle for the set call. Opening inside the helper would force a second open or an awkward handle return. I keep the invalid-handle check inside the helper so both callers keep their existing early exits. The helper must assign the out parameter even on failure. So it unboxes the box unconditionally after the call, which gives a default struct when the read is skipped or fails. Callers ignore that value whenever the helper returns false.

The setter still needs size and bytesReturned for the set call, so those locals stay but move below the read. The values don't change: size is still MarshalHelper.SizeOf of the struct, and bytesReturned starts at zero. Behaviour should stay identical. The getter still reports "Quick Removal" for nonzero DeviceHotplug, "Better Performance" for zero, and "Unknown" with installedPolicy 0 on failure. The setter still returns false before attempting any set when the read fails. Nothing outside this class needs to change, because the helper is private.

A test should pin down three cases. For a disk that can't be opened, the getter returns "Unknown" with installedPolicy 0 and the setter returns false. For a readable disk, the getter's string matches the DeviceHotplug value. After a successful set, a subsequent get reflects the requested mode. This needs real hardware or a mockable DeviceIoControl layer, so it is probably a manual or integration check.